Saving or restoring an individual view's state in the Android app fails at runtime. The per-field save and restore helpers throw instead of storing the view's state into the bundle and reading it back. Views should keep their state across instance-state save and restore.

Today the save helper takes the member named by the lambda body, reads its value off `screenObject`, casts it to `dynamic`, and calls `OnSaveInstanceState()` so it can put the result into the bundle under the field name. The restore helper does the same with `OnRestoreInstanceState(viewState)`. Both methods are protected on `View`. The dynamic binder enforces accessibility from the calling helper, so the call fails the access check. I'll look both methods up on `typeof(View)` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoke them on the view object, casting the save result to `IParcelable`. Subclass overrides still run because the call dispatches virtually.

This assumes the field really holds a `View`; anything else will throw from `Invoke`. The member stays `dynamic` for its `Name` and `GetValue`. A comment should explain why reflection is used. A test should save a view with non-default state into a bundle, restore it into a fresh instance, and check that the state matches.